When a refresh request in the order book fails with an exception, the Refresh button stays disabled and the form is left marked as having a report request pending. The user cannot retry without reopening the form. A failed refresh should leave the form ready to refresh again.

Today the refresh click handler disables btnRefresh right away and relies on refreshView to enable it again once the download finishes. The lines I have point to an entry for the report name in TradeController.RptExtenedProp. That name is "FADealerOIBook" when DealerInfo.ClientType is "E" and "FATerminalOIBook" otherwise. If anything throws before the download completes, the catch block only logs through ErrorLogger.HandleError. The button then stays disabled, and probably the stale dictionary entry also makes the controller treat a request as still in flight.

In the catch I will remove the entry for the same report key, chosen by the same ClientType check, and then enable the button again. Remove is a no-op if the exception came before the entry was added, so that case is fine. The catch itself could throw if DealerInfo or RptExtenedProp is null, or if RptExtenedProp is not a Dictionary<string, object[]>; I should check how it is declared. A test should force an exception during the request and then check two things: the button is enabled again, and the key is gone for both client types.